When an RPS has a line break in its service description (Discriminacao), the issued NFS-e is not stored and read back correctly. Consulting the note should return the description unchanged, line breaks included, because multi-line descriptions are common and must not corrupt the stored invoice.

After issuing, the plugin loads the serialized NFS-e with LoadXml and passes doc.OuterXml to GravaDados. GravaDados stores it as one line, and CarregaDados reads it back with a single ReadLine. The current comment assumes OuterXml is always one line. That holds only for insignificant whitespace. A newline inside text content such as Discriminacao survives in OuterXml, so the stored record splits and the read returns a truncated invoice. I want to keep the one-line format and escape carriage returns and line feeds as the character references &#xD; and &#xA; before storing. The parser turns these back into the real characters, so the text comes back unchanged. Removing the breaks would lose data, and changing the storage format reaches much further into the code.

I also want to check the serializer in the consultation path. It is built for ConsultarNfseRpsResposta, but it is used on the consultarLoteRpsResposta object. Probably it should be ConsultarNfseFaixaResposta. The test should send an RPS whose Discriminacao contains "\n" and assert that ConsultarNfse returns the number and the same multi-line text.